Touch swipes go the wrong way horizontally: dragging a finger left registers as a right swipe, while the mouse behaves correctly. Also, a destroyed SwipeDetection stays subscribed to the static Swipe event, so stale handlers keep firing after scene reloads. Both should behave correctly.

In the touch branch, I take deltaSwipe as the current touch position minus lastPosition. When the horizontal component dominates, I currently map a positive x to SwipeDirection.Left and a negative x to Right, which is backwards. The test comment says the mouse already treats leftward motion as a left swipe, so touch should match it: positive x becomes Right and negative becomes Left. I keep the vertical mapping as it is. The existing touch test swipes +200 and expects the dissection board view. With the correct mapping that gesture has to become -200, and the reported sequence of directions stays the same.

Swipe is static, and handleSwipe is an instance method attached to it, probably in Start. Once the object is destroyed, the delegate still holds a reference to it. I'll add an OnDestroy that unsubscribes. Disabling the component doesn't need this, so OnDestroy is enough. tutorialUIHandler has the same leak on GameManager.OnVariableChange and needs the same fix. For the test, I'll destroy the detector, let a frame pass, then read the private static Swipe field through reflection and assert that only one invocation remains, probably the test's own recorder.